Indexing a folder only works where the path separator is a backslash, because each file path is built by joining the folder and file name with "\\". On other systems, opening the files fails, so no tokens or index are ever produced. The program should read every file in the given folder on any platform, and this should be covered by a test.

When the program reads the folder, it builds each file path as path+"\\"+item and hands that to a StreamReader. On Windows that works. Elsewhere the backslash is an ordinary character, so the combined name points at a file that does not exist and reading fails. Path.Combine is the obvious fix: it picks the right separator and also copes with a folder argument that already ends in one. I prefer it to swapping in Path.DirectorySeparatorChar by hand. I should also check whether other spots in the program still build paths by string concatenation.

The existing tests only cover bad arguments, so nothing exercises real files. I'll write a helper that creates a random temp folder, writes each given text into its own file, runs the program on that folder, and deletes the folder in a finally block. The test inputs should mix "\r\n", a double space, a tab and a trailing "\n". Together the two files hold 8 words, 6 of them distinct. The test pins "Total Tokens Generator:8", "Inverted Index List Created, Total:6" and the appearance of the two-word query prompt. Those counts only hold if separators never become tokens. The tab and "\n" are replaced with spaces in the lines I can see, but I still need to confirm how "\r" and the empty pieces from repeated spaces are dropped.